When an object's rn is empty, it is filled in from the last segment of its dn, both when the object is written to XML and when it is read back. This breaks when a bracketed name in the dn contains a slash: a dn like "uni/tn-x/polrl-[a/b]" gives the rn "b]" instead of "polrl-[a/b]". Only slashes outside square brackets should count as separators. This must hold for every class that uses the fallback, so rn values stay correct.

Right now both the rn write in WriteXml and the rn read case use Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in the string. Many ACI names put free-form text inside square brackets, and that text may contain '/'. So the derived rn gets cut in the middle of the bracketed part. I want to strip only up to the last slash at bracket depth zero. A .NET balancing group does this in one expression: it consumes non-bracket characters, pushes on '[', pops on ']', and uses the conditional (?(d)(?!)) to reject any position where a bracket is still open before the '/'. Greedy backtracking then lands on the last top-level slash. Keeping it a single Regex.Replace lets me drop the new pattern into the same place in every generated class, and I don't need a new helper with its own call sites.

Edge cases to check: a dn with no slash outside brackets, such as "[a/b]", does not match, so the whole dn is kept, just as a dn with no slash is kept today. A stray ']' with no matching '[' can't be popped, so matching stops before it. Unbalanced dns may therefore keep more text than before, and that needs a look. The read path still falls back only if dn came earlier in the attribute order. The same pattern has to go into every class that carries this fallback. Tests should cover: a slash inside brackets, nested brackets, a plain multi-segment dn, a dn with no slash, and both the write and read paths.